The shared Random helpers in Clunky lack some common operations. Game code needs a float in a range, a point spread evenly over a disc, and an unbiased shuffle of a list. Without these, each caller writes its own version and risks getting the distribution wrong.

The extension class in the Clunky namespace already holds small static helpers. The one just before the new ones returns p3 on its final branch. A Random is available to game code now, for example the new `random` field on the player-like class. Callers still need a float between two bounds, a random point inside a circle and an in-place shuffle. I am adding these as extension methods on Random so any caller passes its own instance instead of sharing a hidden global.

For the disc, taking the radius straight from NextDouble would bunch points near the centre. Scaling by the square root of the uniform value gives the same density everywhere. For the shuffle I use Fisher–Yates, counting down from Count − 1 and picking j with Next(i + 1), so that i itself can be chosen. Lists with zero or one item do nothing. Tests should check that NextFloat stays within [min, max), that every disc point has length ≤ radius, and that a shuffle keeps the same items. The name UniformOnDiscIntNormal is unclear, but I am keeping it as given.